The book scene's GUI script has small noise that makes it harder to read: a redundant numeric cast in the current-page calculation and a needless temporary in the lookup of a character's book voice clip. I want both tidied up without changing any behaviour.

When computing `displayPage`, the code casts both `Mathf.Abs(scrollDistance)` and `this.gridCellWidth` to double before dividing. Once the left operand is a double, C# promotes the right operand on its own, probably from a float or int field, so the second cast adds nothing. I drop it and keep the first, because that one is what makes the division run in double precision for `System.Math.Round` with `MidpointRounding.AwayFromZero`. Removing the first cast instead would not change the arithmetic either, since a float divided by a double still runs in double, but it stays. The `+ 1` and the later clamp to page 1 also stay as they are.

In `GetOjisanVCBook`, the parsed `AudioManager.SE` goes into a local `se` that is returned at once. I return the `Enum.Parse` result directly. Parsing and exception behaviour for an unknown `vcBook` string do not change. Neither edit changes the public signature or any caller, so nothing else needs updating. The page number for a given scroll offset and the enum returned for each ojisan ID should stay exactly the same.